Recalculating a buy invoice's parameters does not work. When a new parameter is defined, such as a 10 percent freight that goes into the cost, and the group operation on buy invoices recalculates the chosen invoice, its rows should take that parameter and the new cost. Today they come out wrong. This matters because the stored cost of goods bought is then wrong. Return buys have the same problem and need the same fix.

The price calculation loops over the parameters in priority order, first for buys and then for return buys. For each one it builds receiptParameterKey from the parameter's ID with ToString("N"), which gives bare hex with no hyphens. That key then probably looks up the row's entry in row.Parameters, for example to honour a cell the user edited. The trouble is that the row keeps its parameters under a different form. LoadReceiptParams uses "P", which wraps the ID in parentheses with hyphens. The selection code adds entries with a plain ToString(). So lookups under the "N" key miss, and the new parameter is never found on the row.

I could instead move everything to "N". But loading already uses "P", and the grid columns are probably named the same way, so I will make "P" the one form everywhere. That means both loops here, in the buy and return branches, plus the two places in the selection code that add the entry. The exclusion filter there should also compare against the model's ReceiptParametersID rather than casting the value to string. A test should save ten pens at 700, add a 10 percent freight and run the recalculation. The row should then show freight of 700 and a cost of 7,700.